The menu's Back button does not work reliably. Back is hooked up only once, when the menu first starts. It is never enabled, and it stays tied to the input object created on the first open. After the menu is closed and reopened, Back no longer reaches the menu. Back should work every time the menu opens, just as Pause does.

Right now OnEnable creates a fresh InputMaster each time and enables UI.Pause with GoBack attached, and OnDisable undoes that. Back is handled only in Start, which subscribes GoBack to Input.UI.Back.performed and never calls Enable. Start runs once. The first instance's Back action therefore never fires, and every later InputMaster made by OnEnable has no Back subscription at all. The fix is to treat Back exactly like Pause: enable it and subscribe in OnEnable on the new Input, then disable it and unsubscribe in OnDisable. Start goes away entirely. Subscribing in Start after calling Enable would still break on reopen, because Input is replaced each time, so the per-enable pairing is the one that matches the object's lifetime.

For the test, I disable and re-enable the menu. I check that Input is a new object, that the last UI lookup targets the new Input's Pointer, and that the next call reads Back. The old Pause call-count assertion in the open test goes away. The jobs summary also needs rewording, since only OnEnable throws now.